Several UI classes spell out full namespaces for common WPF and framework types, such as System.Windows.Controls.UserControl and System.Windows.Threading.DispatcherPriority. Their usings already cover these names. Shorten them to the plain type names so the code is easier to read and matches the rest of the codebase, with no change in behaviour.

PlaybackControl derives from System.Windows.Controls.UserControl. EnterPlayState passes System.Windows.Threading.DispatcherPriority.Normal to Dispatcher.Invoke. Both are written out in full even though the file probably already has using directives for those namespaces. The same habit shows up in TextBoxControl, MainWindow, ViewWindow, ImportWindow and the capture control, with types like Window, RoutedEventArgs, EventHandler, EventArgs, Thread and MessageBoxResult. I plan to drop the prefixes rather than add aliases. Plain names are the ordinary style here, and an alias would just be another layer of indirection.

Each file still needs its using list checked. I need System.Windows.Controls and System.Windows.Threading in PlaybackControl. Any other file that loses a prefix needs System, System.Windows, System.Windows.Controls or System.Threading as appropriate. I also have to watch for ambiguity. If a file imports System.Windows.Forms or another namespace that also defines UserControl, MessageBoxResult or Thread, the short name will not compile, so that needs a look. There is nothing to test at runtime. A clean build is the proof, because the resolved types and the dispatcher priority stay exactly the same.